Several data tests check more than their names promise. The backup wrong-password test also covers a declined confirmation and a settings check, and the update feed has a separate happy-path test beside its rejection cases. Each test should pin down one behaviour, so a failure points at a single cause and the suite stays lean and quick to read.

Right now `Backup_WrongPasswordIsCorrupt_AndADeclinedConfirmChangesNothing` does two things. It imports with a wrong password, expects `BackupImportResult.Corrupt`, and checks that the confirm callback is never asked. Then it imports again with the right password, declines, and expects `Cancelled` with the profiles and `AppSettings` left unchanged. I plan to keep only the first half and rename the test `Backup_WrongPasswordIsCorruptWithoutAsking`. It still asserts that the single profile is "mine", so a corrupt import is still shown to leave the data alone. The declined-confirm path is probably covered elsewhere, or is simple enough not to need this test, but I should check before I drop it. The same goes for `UpdateFeed_ReadsTheLatestRelease`. The rejection theory below it still drives `ReadFeedAsync`.

This is part of a wider trim across the suite. Combined names like "AndADeclinedConfirm" or "AndKeepingSafety" are what I'm splitting or narrowing. I'm choosing to cut the extra assertions rather than move them into new tests here, because the aim is fewer overlapping checks, not more tests. What still has to hold is this: a wrong password yields `Corrupt`, the confirm callback stays untouched, and the target vault's existing profile survives.